When a loot box opens in the gacha screen, the particle effect does not match the rarity of the drop. Each rank (Common, Uncommon, Epic, Legendary) should play its own particle effect, so players get feedback on rarity beyond the colour of the box.

The rank branching in GachaManager only toggles which loot box is active: blue for Common and Uncommon, purple for Epic, red for Legendary. It never records which particle effect belongs to the drop, so whatever later spawns particles has nothing rank-specific to use. The class probably already holds separate prefabs per rank (commonParticlePrefab, uncommonParticlePrefab, epicParticlePrefab, legendaryParticlePrefab) and a currentParticlePrefab field, so I will set currentParticlePrefab in each branch next to the box toggles. That keeps the selection in one place rather than adding a second comparison on drop.Rank somewhere else.

One edge case is a rank string that matches none of the four branches. In that case currentParticlePrefab keeps its previous value, which may be stale or null. I still need to check where the field is instantiated and make sure it handles null. A test should open one drop of each rank and confirm that the matching prefab is the one assigned.